The tile classes that show appointment counts per day and per hour (HoursApps, HourApps, DayApps, AppSum) refer to colours through the short name Color, or through Drawing.Color. In the current project setup those short names probably no longer point reliably at System.Drawing.Color, so the colour code is fragile or fails to build. Colour references should resolve unambiguously to System.Drawing.Color. The tiles must keep exactly the colours they have today: red selection borders, gray disabled groups, crimson selected fill, orange and gray text shades, and the dark-gray unselected text.

Right now HoursApps reaches its colours through the unqualified Color. This covers the selected border in the constructor and the BorderColor set inside each element's appearance block. It also covers the gray returned by GroupColor when Allowed is false, the Transparent defaults in BackColor and ForeColor, the FromArgb(51, 51, 51) unselected text, and the ColorEnabled, ColorDisabled and ColorSelected fields (Orange, an opaque 128-gray, Crimson). HourApps and DayApps use the same pattern, and AppSum uses the partly qualified Drawing.Color and Drawing.Font.

The problem is name resolution. In expression position, Color. and Drawing. can probably bind to something other than System.Drawing, such as an imported namespace or type or a member in scope, so the member accesses become ambiguous or wrong. I haven't confirmed which import or member causes this, and I still need to look at the project-level imports. The fix that fits the code is to fully qualify every value access as System.Drawing.Color. I'll also qualify AppSum's Drawing.Color and Drawing.Font to System.Drawing. I could instead add an import alias or remove the clashing import, but that changes project-wide resolution for code I'm not touching. Spelling out the namespace keeps the change local and makes each line say what it means. I'll leave the type annotations As Color alone for now. They appear to resolve correctly in type position, though that deserves a compile check.

The main hazard is mechanical. These classes contain identifiers that contain Color, such as BackColor, ForeColor, BorderColor, GroupColor, ColorSelected and ColorEnabled. A textual substitution must touch only the standalone Color. member accesses. It must not rewrite the left side of assignments like BackColor = ColorSelected or ForeColor = ColorEnabled, because a mangled left-hand side there breaks the BackColor and ForeColor properties. So after the substitution I need to reread every assignment inside BackColor and ForeColor, not just the lines that had Color. on the right.

The values must stay the same everywhere. ColorDisabled is written three ways across the files: FromArgb(&HFF, &H80, &H80, &H80) in HoursApps, the single packed integer &HFF808080 in HourApps, and FromArgb(255, 128, 128, 128) in DayApps. I'll keep each form as it is and only qualify the type. The point is name resolution, not normalising the literals. The same applies to DayApps' verbose CType byte casts in its unselected ForeColor, which is already qualified.

Other files besides these four may use bare Color. in expressions and will need the same treatment. The project build will reveal them, and I should search for Color. and Drawing. across the code. Designer-generated files probably already qualify fully, but that still needs a look.

A test should pin down the behaviour of the colour properties on HoursApps. BackColor(True) must return Crimson regardless of Allowed. ForeColor(False) must return ARGB 51, 51, 51. ForeColor(True) must return Orange when Allowed is true and the 128-gray when it is false. GroupColor must return Gray when Allowed is false and the normal appearance back colour otherwise. The selected border must be Red. Equivalent checks on HourApps and DayApps would show that the three ColorDisabled spellings still produce the same opaque gray. A clean compile of all four classes is the first gate.